The project does not compile. The rare overlay's dispatch table points at several handlers that nothing defines. These include the Minotaur attack hitbox, fireball, spit liquid and death puff, EntityAzaghal, func_us_801B2C40 and func_us_801B33F4. Other overlays and helpers have the same kind of dangling references. I want the build to succeed again, and the missing handlers should stay visibly recorded at their addresses so they can be restored once they exist.

The rare dispatch table maps PSX addresses to SoTN_rare methods. Right now it holds only entries like EntityMinotaur at 0x801b1bc8, UpdateBodyDisplay at 0x801b30a8 and AnimateAzaghal at 0x801b3a1c. The build breaks on the entries I need to put back that point to methods no file defines. These are EntityMinotaurAttackHitbox, EntityMinotaurFireball, EntityMinotaurSpitLiquid, EntityMinotaurDeathPuff, func_us_801B2C40 and EntityAzaghal. func_us_801B33F4 is a slightly different case. A definition for it probably exists but is itself excluded from the build, so referencing it would fail just the same.

Deleting the entries would get the build through, but the address-to-name mapping would be lost. So I wrap each one in its own #if false block, with a one-line comment that says which symbol is missing and points to the README. I put each block at its address in ascending order among the surrounding entries, so the table still reads in address order and an entry can be re-enabled by removing its guard. I give each entry its own guard rather than one large block, because the handlers will probably come back one at a time. The same pattern goes into the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables and the other files involved, and the README still needs a section that these comments refer to.

At runtime, a lookup at these addresses simply finds no entry. I still need to check what the dispatcher does on a miss, whether it throws or falls back, since the Minotaur and Azaghal fights would hit those addresses. A useful test is a build check plus an assertion that the table lacks these keys while keeping its neighbours, such as 0x801b30a8 and 0x801b3a1c.